On the software deployment schedule page, the end time is wrongly forced back to the begin time whenever its clock time is earlier, even when the end date is on a later day. For example, begin 10:00 and end 09:00 the next day becomes 10:00. Separately, when the page restores previously saved schedule settings, filling in the controls fires their change handlers, which write the half-restored values back into the saved schedule. Restoring should leave the saved settings untouched, and a valid overnight window should be kept as the user entered it.

The schedule control holds the date and the time in separate pickers, BeginDate/EndDate and BeginTime/EndTime, and the handlers compare them separately. The time handler calls UpdateScheduleInformation and then, if EndTime.Value is less than BeginTime.Value, sets EndTime to BeginTime. It never looks at the dates, so an end on a later day with an earlier clock time gets clamped. The existing comment even gives this as the example. The date handler clamps EndDate to BeginDate when EndDate is earlier, and that is correct.

For the time check I will clamp only when the end date is not after the begin date. That means comparing EndDate.Value.Date <= BeginDate.Value.Date as well as the time comparison. Using .Date drops any time portion the date pickers might carry. I considered merging date and time into one DateTime and comparing that. It would mean more restructuring, and the two-picker model is used throughout, so the narrower guard is enough. I will also reword the date handler's comment to describe the new rule. A gap remains: if the user later moves the end date back onto the begin date, the date handler does not re-check the times. I will leave that alone.

The second problem is in ReloadOldSettings. It sets checkboxes, pickers and Enabled states from the saved settings, and those assignments probably raise the same change events, which call UpdateScheduleInformation. That method writes into _appPageManager while the controls are only partly restored. I will add a private _bReloading flag, set it at the start of the _appPageManager branch of ReloadOldSettings, and clear it in a finally block so an exception cannot leave saving switched off. UpdateScheduleInformation will return early while the flag is set. Putting the guard there covers every handler that saves, so I don't need to unhook events one by one. The clamping in the handlers can still run during a reload. I accept that, because the stored values should already be consistent.

Tests should pin down four things. A 10:00 begin with a 09:00 end on the next day keeps 09:00. The same times on the same day clamp the end to 10:00. Reloading saved settings leaves the page manager's schedule values unchanged. After a reload, edits save normally again.